The pipeline stage's worker cannot be stopped by its cancellation token while it waits on input. It keeps blocking until the input collection is marked complete. Cancelling should end the processing loop promptly, so shutdown does not hang on an idle stage.

Right now the loop tests m_token.IsCancellationRequested only between passes. Inside a pass, the foreach over m_input.GetConsumingEnumerable() blocks until items arrive and returns only when the input is marked complete. An idle stage therefore never sees the cancellation. I want to pass m_token into GetConsumingEnumerable so the wait itself wakes up on cancel. That overload throws OperationCanceledException when the token fires, so I wrap the foreach in a try and swallow only that exception, filtered on m_token.IsCancellationRequested. Any cancellation thrown while our own token is not cancelled still propagates.

After the catch, the outer while condition sees the token and exits. The code after the loop then runs, which the comment says completes Output so the downstream consumer can finish. Items left in m_input are not processed, and that is acceptable on cancel. A test should cancel while the stage waits on an empty, uncompleted input and assert that the worker returns.